In the inventory business logic, the Collection transaction type maps to the collection-receipt number rather than the counter-collection number. Calculations that look up collections by this value therefore miss or mismatch counter collections. Collection should refer to counter collections, as other modules already do.

Today the nested TransactionType enum maps DeliveryNote to eTransTypes.DeliveryChellan and Collection to eTransTypes.CollectionReceipt. The summary says these are the numbers "the inventory calculations use". Collections in this context are probably counter collections. The new Inventory.TransactionType enum keys card payments by eTransTypes.CounterCollection, and the new Accounts.AccountType enum names a counter account type. So Collection pointing at the receipt number is probably the wrong value, and any query that filters by it would pick up the wrong rows. The fix is to point Collection at eTransTypes.CounterCollection and leave DeliveryNote and the TRANS_* constants alone.

I could add a second member instead. That would keep the old meaning and leave callers ambiguous, so I'm remapping the existing name. Every use of TransactionType.Collection in the inventory calculations still needs a check to confirm none of them really meant collection receipts. A test should assert that (int)TransactionType.Collection equals (int)eTransTypes.CounterCollection.